The example scene shows too much of the world: the camera frames a large, empty area, so the pixel art is small and the levels feel sparse. I want the view zoomed in and recentred so characters and props read clearly on screen. The first two levels must still fit inside the new view and stay playable. Enemies on the timed level should arrive a bit faster. The grenade currently does almost nothing compared with the guns, so it needs a meaningful boost. The goal is a tighter, better-paced demo for people trying the example.

Right now the setup code creates the "Main Camera" at x = -200 with an orthographicSize of 150, so the view spans 300 units vertically. The level content was laid out for that wide frame. In level2 the wall is centred at (-330, -45) and is 210 tall. The patrol guard walks between x = 40 and x = -120 at y = 100. The exit sits at y = -110 and the lamp at y = 120.6. The background is centred at x = -200 to match the camera. On the timed level, the EnemyGenerator sits at x = -76 and spawns every 5 units of generateTime, which is probably seconds.

I'm going to halve the orthographicSize to 75 and move the camera to x = -300. That doubles the on-screen size of everything and centres the view on the left side, where the crystal, pickups and exit already are. Halving the size means the vertical range becomes -75 to 75, so anything at |y| > 75 falls off screen. That rules out leaving level2 alone. I could keep the camera where it is and only zoom, but the level's key items cluster around x = -376 to -396. Recentring on -300 keeps them in frame without shuffling the whole level sideways.

With that in mind, level2 has to be pulled into the smaller frame. The wall becomes 105 tall, half of 210, and is recentred at y = -22.5 so it runs from -75 to 30, leaving a gap at the top. It moves to x = -340 and becomes 10 wide. The guards come inward. guardA goes to (-290, -20). The patrol guard starts at (-160, 50) and walks to (-260, 50), and its first waypoint must equal its spawn point, as it does today. I'll bring the cartridge box and health bonus to y = ±30, the exit to y = -60 and the lamp to y = 60.6. The background has to follow the camera to x = -300, or it would be off-centre against the new view. The Scroller speed stays at 2.

For level1, I'll push the EnemyGenerator to x = -100 so spawns appear in a sensible place relative to the recentred, narrower view. I'll also drop generateTime from 5 to 4 for pacing. For the grenade, the third numeric argument to NewWeapon goes from 1 to 4. Comparing with the guns (8, 9, 12), that is probably damage, though I should confirm against NewWeapon's signature before trusting it. The grenade's other values stay as they are.

Horizontal visibility depends on the aspect ratio, so I can't guarantee the far-right positions like x = -100 are on screen for every window shape. That needs a check at common resolutions. It's also worth checking whether other levels or Scroller logic assume the old camera x or size. To test this, I'd check that the camera sits at x = -300 with size 75. Every level2 trigger, guard, waypoint and the lamp should fall within ±75 vertically. The patrol's first waypoint should match its spawn, and the grenade should end up with the new value in that NewWeapon parameter.